The ride tests' helper that builds a hero scene gives it no scrolling camera with a view, and its save lists carry no view-change limits. On-foot hero code that expects these probably fails or behaves differently than in a real level, so tests exercise an unrealistic setup. The test scene should look like a real on-foot level: one camera view framing the hero, and a view limit on every save point. That way the tests reflect real gameplay.

Today the generic builder makes a "SaveList" object whose save points hold a single "Born" point. Then it builds "Brinono" and returns it directly. Neither the standalone SaveList nor a SaveList already on the hero gets m_iChangeViewLimit set. Nothing in the scene carries a CameraScrolling or a ViewLimit. Code that looks up the view for the current save point, or asks the scrolling camera for its view list, probably hits null or empty arrays. A real level always has both.

I'll set m_iChangeViewLimit to a single 0 on both SaveList paths. That matches the one save point and points at view index 0. When T is HeroController, I'll also build a "View0" object with a ViewLimit. Its focus is the hero's transform and it gets a broad rect. Next to it goes a "Scrolling Camera" holding a Camera, a CameraScrolling whose m_objViewLimitList contains that view, and a 180-degree yaw. I limit this to HeroController because the other riding controllers probably manage their own camera, and adding one there could change what they test. I guard on FindObjectOfType<CameraScrolling>() so a test that already sets up a camera doesn't get a second one. Since the camera is built inside the hero's build callback, I keep the Build result in a local and return it afterward.

A test should check that an on-foot hero spawns and respawns at the save point without errors, and that the camera is tracking view 0. Ride tests should show no change in behaviour.